The audit index startup service spells out full namespaces for its logger type and for the BSON document type it uses to get the records and details collections. That makes the code noisier than the rest of the file and harder to scan. Shorten those references to plain type names without changing behaviour, and drop an unused namespace import in a related file.

AuditIndexesService writes Microsoft.Extensions.Logging.ILogger<AuditIndexesService> for both its _logger field and its constructor parameter. In StartAsync it calls db.GetCollection<MongoDB.Bson.BsonDocument> for the collection named by CollectionName and for the one named by DetailsCollectionName. I want the short forms ILogger and BsonDocument instead. That only compiles if the file imports Microsoft.Extensions.Logging and MongoDB.Bson, so I still need to check the using block and add whichever import is missing. I also need to make sure no other ILogger or BsonDocument type in scope makes the short names ambiguous. The order of the calls stays as it is, with EnsureAsync on the records collection before EnsureDetailsAsync, and so does the catch that lets OperationCanceledException pass through. I am leaving IOptions<MongoDbAuditOptions> and the IHostedService base fully qualified for now to keep this small.

In the other file, the Misadex.Infrastructure.MongoDb.Persistence import looks unused. I will remove it and confirm the file still builds. Because nothing changes at runtime, a clean build is the real check. The existing index tests should still pass and show that both collections get their indexes when the service starts.